Across the communication code, results of VvoStack reads and writes are checked by comparing CummulativeVvoStatus to a bare 0. In some places it is cast to int first. The wanted outcome is that these checks name the success state explicitly. That way the intent is readable, and the checks stay correct if the status type's values change.

In this file there are two VvoStack.Read calls. Each one builds a list of VvoDataItems and returns false when cs.CummulativeVvoStatus != 0. The comparison relies on the literal 0 meaning "all items fine". A reader cannot see that from the code, and it silently couples the check to the numeric layout of the status. Other files repeat the same pattern. One even casts with (int)status.CummulativeVvoStatus != 0, and another writes writeStatus2.Status != 0 for the link status.

I'll compare against CommunicationActionStatus.VvoStatusSum.Ok instead of 0. I could keep the literal 0, since C# allows it against enums, but then the meaning stays hidden. The same replacement has to go into every caller that uses this pattern, not just here. I'm assuming Ok is the zero member, so behaviour is unchanged. That still needs confirming in the enum's definition. A test should check that a read whose cumulative status is Ok continues, and that any non-Ok value returns false.